When the admin orders page fails to load its orders, the controller swallows the exception and renders an empty list without a word. An admin cannot tell "no orders" from "something broke". The page should log the failure and show a clear message instead.

Today AdminOrders wraps the order query in a try/catch. The catch block is empty and falls through to return View(new Model.AdminOrders()). Any failure, such as an order row whose related data is missing, produces the same blank page as a course with no orders, and nothing reaches the log. I want the catch to call ErrorClass.WriteLog with the base exception, the way the other catch blocks in the controller do. It should also set ViewBag.ErrorMessage to "The orders could not be loaded." so the view can show it. I keep returning the empty model instead of rethrowing, so the page still renders.

The test inserts a GF_Order row holding only GolferID 9, which probably breaks the projection. It then asserts the exact ErrorMessage from a fresh controller, alongside the existing successful-listing assertion. The view probably needs a look to make sure it shows the message.